The PlayerPrefs key names for cash ("Cash") and building ownership ("Building" + index) are typed as string literals in several scripts: the building level screen, the in-game buy panel, the building door and map marker logic, the UI manager and the cash display. A typo in any one copy would quietly split saved progress. The keys should be defined once and shared. Saved data must keep loading exactly as it does today.

Right now BuildingLevelHandler reads cash with PlayerPrefs.GetInt("Cash") in OnEnable. It checks ownership with "Building" + i when setting billboard texts and "Building" + index in ShowBuilding, and it writes "Building" + index when a building is bought. InGameBuildingUI, BuildingHandler, UIManager and UIController build the same strings by hand. BuildingHandler also appends the stolen item's name to make a per-item key. Nothing ties these copies together, so a rename or misspelling in one place would break ownership checks with no error. I'll move the prefixes onto Constants as cashPref and buildingPref, since Constants already holds currentCash, buildingPrices and AddCash. Every call site will use those names.

The values have to stay exactly "Cash" and "Building" so existing saves still resolve. The index and item-name suffixes keep being concatenated the same way. While I'm in UIManager I'll also replace the hard-coded 50 level-finish cash with a named Constants.levelFinishedReward, which must keep the value 50. The "true" string comparison and the order of marking a building owned before spending cash stay as they are. A test should confirm that a building marked owned under the old literal key is still reported as owned, and that cash stored under "Cash" still loads into Constants.currentCash.